The settings screen's connect button needs test coverage for the case where the player is already logged in to Facebook. In that state the button should read as the logout action. Pressing it should log the player out, reset the local user and reload the game back to the login screen. Today nothing checks this path, so a regression could leave players stuck in a half-logged-out session.

The existing settings tests boot the game, wait for LoginRoot and then check settings such as the music and SFX volumes on AudioService. None of them cover the Facebook connect button while a session is active. The behaviour to pin down is that the button label matches the localised "popup.social.logout" text and that invoking its onClick logs out right away, so FB.IsLoggedIn is false. After that the game has to restart: StartBehaviour.Binder should become a new instance, and LoginRoot should appear again.

I detect the reload by capturing the binder reference before the click and waiting with Game.Until until it changes, with a 30-second limit. That tells me a real rebind happened, which is stronger than only checking that the login screen is showing. To force the logged-in state I use FB.SetLoggedInForTest, and I reset it to null in a finally block so a failure here cannot leak into other tests. The file needs a using for Facebook.Unity, and OpenSettings probably already exists as a helper in the test class.